When filling a measurement table, the names of circuits and receiving points have to be typed by hand into every row, often the same names again and again ("Socket 1", "Socket 2"…, or the same set of circuits for each room). There is no place to keep such names. Users want a dictionary of measuring point names, and of named groups of names, that is stored in their own universal database and survives between sessions. From a table they want to pick a name or a group and have the rows filled in. Databases that already exist must keep working.

The universal database class opens its SQLite file and then runs CheckVersion and UpateIfNeed. It already has sections for other user data, such as the meters (mierniki). Each of those methods follows one pattern: build a parameterised SQLiteCommand on _connection, execute it, dispose it, and on an exception call Logger.WriteError and return a failure value. The file has no storage for measuring point names. The new dictionary class and the picker form need somewhere to read, add and delete them, so this class has to provide that storage in the same style.

The first choice is how the table gets into old files. I could bump the schema version and add a step to UpateIfNeed. But the table is purely additive, and a CREATE TABLE IF NOT EXISTS that runs right after UpateIfNeed on every open is idempotent. It covers both new and existing files without touching the version logic. I'll put it in a small private method, UtworzTabelePunktowPomiarowych, and call it from the open path.

For the layout I'll use one table, PunktyPomiarowe, instead of separate tables for names and groups. A group is just an ordered list of names with a title, and nothing needs to join its members back to stored singles. So a group row keeps its members as newline-separated text in PUN_Elementy, and a single name leaves that column NULL. That keeps member order for free. PUN_Rodzaj holds 1 for a circuit and 2 for a receiving point, which matches the enum in the dictionary class, where All is 0. The read method takes a bool for singles or groups and a kind. It filters with "@PUN_Rodzaj=0 OR PUN_Rodzaj=@PUN_Rodzaj", so 0 returns both kinds. It orders by PUN_Nazwa, which under SQLite's default collation is a byte-wise, case-sensitive order. That probably still needs a look with Polish names.

Several edge cases matter. The add method must store NULL, not an empty string, when elementy is null. An empty string would pass "IS NOT NULL" and show up as a group. A member name containing a newline would split into two members when the dictionary class reads it back, and empty lines are dropped there, so the picker should probably reject such input. DodajPunktPomiarowy returns last_insert_rowid when the scalar is an Int64 and -1 otherwise. UsunPunktPomiarowy returns true even when the id matches no row, which the caller should treat as already gone. Only the read method checks for a null _connection. The add and delete methods rely on the caught exception instead, which matches how the neighbouring methods behave.

Other parts change too: the dictionary class that wraps these calls, the picker form with its designer and translations, the project file entries, and the table code that opens the picker and writes the chosen rows. All of those still need wiring and checking.

A test should open a fresh file and an existing one, and confirm that the table appears and that a second open raises no error. It should add a single name and a group of each kind. It should check that the read with false returns only singles, that the read with true and kind 1 returns only kind-1 groups, and that kind 0 returns both. It should confirm that names come back sorted, that group members keep their order, and that a null elementy is stored as NULL. Finally, deleting an existing id and a missing id should both return true.